The timeline ruler's render code stores the canvas size in locals named `w2` and `h2`. The names read like "width over two" or "a second width", which is confusing beside the tick-position and label-centering maths. I want the names to say plainly that they hold the full actual width and height, so the rendering logic is easier to follow. Drawing must not change at all.

The render routine copies `ActualWidth` and `ActualHeight` into locals called `w2` and `h2`. It then uses them in three places. It skips drawing when the width is not positive. The tick loop runs while `x <= w2`. Label text is placed vertically at `h2 - ftext.Height - 3`, with the shadow copy one pixel up and left. Nothing halves these values, yet the label code does divide `ftext.Width / 2`, so the "2" suffix misleads. I am renaming the locals to `width` and `height` and updating every use. The tick-loop bound and the text offsets stay identical.

This stays a rename, not a switch to reading `ActualWidth` and `ActualHeight` inline. One snapshot of each per render keeps the loop bound stable and the expressions short. I still need to check that no field, property or parameter in this class is already called `width` or `height`, since a local would shadow it or clash with it. Lowercase locals do not collide with the `ActualWidth` property itself. No other file changes. A test, or a before-and-after visual comparison of the ruler at a few widths, should confirm the same tick count and the same label positions, including that a zero width still draws nothing.